The grid-configuration update method in MelriVik.UtileriasDevExpress.LogicaNegocios still sets its error results with EstadoEntidad.Alerta. That name no longer matches the project's shared warning state, ADVERTENCIA. The three error paths should report the same warning state the other business-logic classes now use, so callers can check one value consistently.

Right now the Actualizar method in LNConfiguracionesGridsDevExpress has three catch blocks. The first two pass the exception's own message back to the caller. The general Exception branch first calls LNBitacoras.RegistrarError, then returns a generic message. All three set Resultado.Info.Estado to EstadoEntidad.Alerta. Other business-logic classes are moving their warning cases from Alerta and MensajeAdvertencia to EstadoEntidad.ADVERTENCIA. This file has to follow, or it will drift from them, and it probably won't compile once the old member is dropped from the enum.

The fix is to swap the enum member in each branch. The messages, the logging and the order of the catch blocks stay as they are. I'm not picking a different state such as Error for the unexpected branch, because this method already treated every failure as a warning. I still need to search the rest of the project for leftover uses of Alerta. A test should force an InvalidOperationException and check that the result's Estado is ADVERTENCIA and its Mensaje is the exception message. It should also force a generic exception and check for ADVERTENCIA with the generic message.